The recents page is only reachable at "/recents", and its empty-state "build a template" button still sends the old Recents templates event and opens the old all-templates page. Navigation and tracking names have been reworked across the app. The page should also answer at "/forms". The button should log the new mobile-tour empty-state event and open the current template list, so the empty state keeps working and reports under the new naming.

RecentsList has a single route, "/recents". BuildTemplateClicked tracks UserTrackingEvent.Recents_TemplatesEmptystateButtonPressed and then navigates to NavigationManager.Page.TemplatesAll. The surrounding work renames pages and events. FormStep now goes to Page.FormList and tracks MobileTourFormSkipped. SelectTemplateInFolder uses Page.TemplateListInFolder and gains a "/templates" route. So the old identifiers here probably no longer exist, or no longer point to the right screen. I add a second [Route("/forms")] rather than moving the page. Existing "/recents" links keep working, and the new form-list navigation probably resolves to "/forms", though I still need to check how FormList maps to a route. The button switches to MobileTourEmptyStateClicked and Page.TemplateList. The rest of the file needs a look for other references to the renamed members.

A test should check that both "/recents" and "/forms" render this component. It should also check that clicking the empty-state button fires MobileTourEmptyStateClicked exactly once and lands on the TemplateList page.